In replay rendering, the score display often fails to slide to its new vertical position when ScoreY changes. The move only fires if the frame happens to land on an exact 250 ms boundary. The score sprites should reliably follow ScoreY, still at a throttled pace, no matter the frame timing.

Right now the update path moves the score sprites only when GameBase.Time % 250 == 0 and ScoreY differs from lastScoreY. Frames almost never land on a time that is an exact multiple of 250, because frame times step by variable amounts. So the check mostly misses, the sprites stay put, or they jump only rarely and at random. The throttle is meant to limit how often a 250 ms MoveToY starts, not to demand an exact timestamp.

I'll store the time of the last move and fire once at least 250 ms have passed since then, updating both lastScoreY and that timestamp when the move starts. This keeps the intent: one eased move per 250 ms window, each move about as long as the interval, so moves don't overlap. The stored time starts at zero, so the first change moves the sprites as soon as GameBase.Time is 250 or later. If replay time can go backwards on a seek, the difference turns negative and moves stop until time catches up. That is worth a check. A test should step time in uneven increments, such as 16 or 17 ms, and assert the sprites move within about 250 ms of a ScoreY change.